In this data-access method, the dedicated connection is held in a local named `cnEscuadra`, though the method is not specifically about an "escuadra". The misleading name makes the code harder to read. It should use a plain, generic name, with behavior left exactly as it is.

The method creates its own connection through `this.Motor.CrearConnection()` and builds two commands on it, `dcAuxiliar` and `dcExiste`. The finally block disposes all three even if a statement fails. The connection local is called `cnEscuadra`, which suggests a domain meaning it probably does not have here. I want a neutral name, `cn`, that matches the `cn`/`dc` prefix style the commands already use.

This is only a rename. Every use of the local is in this method: the two `CrearCommand` calls and the `Dispose` in the finally block. Those uses have to change together, and nothing outside the method is affected. The order of disposal in the finally block stays as it is, with the connection disposed before the commands. It is worth making sure no other identifier named `cn` is already in scope in this method, to avoid a clash. The existing tests should pass unchanged, since behavior does not change.